The graph channel settings dialog and the digital-value settings window fill their channel checklists the same way. Each builds the list of channels for the group, then checks every channel already on the graph's left Y axis. Each also reads a channel number back out of a list item. Today this logic is copied in both windows, so a fix to one can easily miss the other. Both windows should share one behaviour so they cannot drift apart.

In fmSetGraphChannel, the setup code calls MsrChannel.SetupChannelCheckList with the list and true. It then walks every item, gets its channel with GetChannel, and loops over grcon.LgYChannel up to LgYChannelNum, checking the item when it finds a match. GetChannel parses the first three characters of the item text as a 1-based number and subtracts one. fmSetDigitalWindow repeats both pieces inline: the fill-and-check loop at load time, and the same Substring(0, 3) parse when it writes the checked indices back into LgYChannel. So there are two copies of the item format and of the matching rule. I'll move them into internal static helpers on fmSetGraphChannel that take the CheckedListBox and the config, and have fmSetDigitalWindow call them. Moving them into MsrChannel is the other option, but the left-axis matching depends on GraphDef.stGraphConfig, so keeping it next to the graph-channel form seems the smaller step. The instance GetChannel(int) stays and simply forwards to the static version.

For the inner search I'll use Array.IndexOf with start 0 and count LgYChannelNum. It only looks at the live part of the array, the same range the old loop covered, so stale entries past the count are still ignored. One difference: Array.IndexOf throws if LgYChannelNum is larger than the array, where the old loop would also have failed, just differently. A test should confirm both windows check the same items for a given config, including when LgYChannelNum is 0, and that saving back round-trips the channel numbers.